Several Android dialogs — the wand mini cow card, the LED lightning mini cow card, the wand result item, the wand unsupported action dialog and the sorting report animal dialog — each carry their own copy of the same setup. That setup inflates a bound layout, removes the title, centres the window and makes the header cancel icon close the dialog. The two mini cow cards are identical apart from their layout. This duplication makes every fix or tweak to header dialogs a multi-file edit that is easy to get wrong. I want one shared implementation of this behaviour, with each dialog supplying only what is specific to it. Visible behaviour must not change.

Right now every one of these dialogs subclasses BaseMvxDailogFragment directly. Each overrides OnCreateView to call the base, request WindowFeatures.NoTitle, set GravityFlags.Center and BindingInflate its own layout. It then finds header_cancel_image and hooks a click handler that calls Dismiss, and it unhooks that handler in OnDestroyView. WandMiniCowCardDialog and LedMiniCowCardDialog go further: both also wire go_to_animal_card_button to Dismiss and then await ViewModel.OnGoToAnimalCard. Only the layout id differs between them.

I'll pull the shared part into an abstract BaseHeaderDialog<TViewModel>, constrained to MvxViewModel, with an abstract ResId property for the layout. It owns the window setup, the inflation and the cancel icon's subscribe and unsubscribe. The cancel click goes through a protected virtual OnCancel that defaults to Dismiss, so a subclass can change what closing means without rewiring the icon. I could have made the mini card a single class that takes a layout parameter. Instead I'm making WandMiniCowCardDialog<TViewModel> abstract and generic, constrained to WandMiniCowCardViewModel, so that LedMiniCowCardDialog only supplies its ResId. The concrete WandMiniCowCardDialog keeps its name and view model, so whatever presents it should keep working. I'm assuming LedMiniCowCardViewModel derives from WandMiniCowCardViewModel; that still needs a check, because it is what lets the LED dialog reuse OnGoToAnimalCard.

On ordering: the mini card's OnCreateView now takes the view returned by the base and finds its button there. Its OnDestroyView calls the base first, which unhooks the cancel icon, and then unhooks its own button. Every layout involved must contain header_cancel_image, or the base will fail on it, just as the old per-class code did. In a test I would open each dialog and check three things: it is centred and has no title, the header icon closes it, and on both mini cards the button closes the dialog and navigates to the full cow card.